Several pieces of scan state in this view model have names that say nothing about what they hold. A flag called CallBackPtr marks a history load in progress. EnableSubstance blocks history reload requests. SdCardEngagement tracks how a locked partition matches. Others are StateLogRecord, ConnectFailedGodDatum, Mac8Memsetv5krDouble, ExportScanResultsThatMade, ScheduleOfMatchFiles, and the LostMatchOfficialSchedule value with its MatchSchedule enum. Anyone reading cancel, close-prompt, history-load or cleanup logic has to work out from context what each one means. These should be renamed so the names describe their role. Behaviour must not change.

Right now the scan view model drives many decisions through members whose names don't match what they do. CallBackPtr is a bool, not a pointer. ImplLastResultScan sets it to true when a history load starts. Every exit of that load clears it. The close-prompt checks for the DiskScan, PartitionScan and AdvancedRepair pages in AnythingNeedToHandle and GetWindowClosingSupportData also read it. EnableSubstance is the guard at the top of ImplLastResultScan that drops reload requests. It is cleared in the same places as CallBackPtr. StateLogRecord is only tested for null in ImplCancelTips, so that ImplFreeRecoverySoftware runs once. SdCardEngagement is set to int.MaxValue for an MBR primary partition in the lock and skip paths. The PartitionNotMatched disconnect message sets it to int.MinValue. ConnectFailedGodDatum is the disconnect reason, cast to MsgType and logged on scan close.

The problem is readability, not a bug. The comments already have to explain each name ("CallBackPtr marks a history load in progress"), which shows the names don't carry their meaning. I'll give each member a name that states its role: _IsHistoryLoading, _IsHistoryReloadPending, _PendingScanCleanup, _LockedPartitionMatch, _DisconnectReason, _IsSavedToOtherDrive, _IsScanResultsExported and _MatchFilesProgress. The match-stage value becomes _MatchStage, of an enum named MatchStage. I'll also update the comments that mention the old names, so they stay accurate.

I'm renaming the state instead of adding wrapper properties with clearer names. Wrappers would leave two names for one piece of state and wouldn't make the existing reads any clearer. The underscore prefix fits private backing state. I still need to check where each member is declared. Some are probably properties today, and if one of them raises change notification or is bound from XAML, renaming it to a field could silently break a binding. I have to look at each declaration and search the views for the old names before I decide whether it becomes a field or stays a property. The same goes for LostMatchOfficialSchedule and ScheduleOfMatchFiles, which might feed progress displays.

The enum rename from MatchSchedule to MatchStage affects every file that uses it, not only the two switch statements in the tip text code. Its members (InitMatchItem, DetermineCocation, MatchItem, TargetCatalog, GetMatch) keep their names, so only the type name changes. The other files that change with this one probably include the enum declaration and any callers that set the stage. The members themselves are declared somewhere else in the class, and those declarations have to change too.

I have to keep behaviour exactly as it is. The ImplCancelTips guard still clears the pending cleanup before it calls ImplFreeRecoverySoftware. The ternary in ImplSkipLockPartition and the unlock path still keeps the current value for partitions that are not MBR primary. The cleanup condition still skips cleaning unless an export was made, the status is NotFound, or the device disconnected. The continuation still resets match-file progress to 0 before it navigates. The Chinese comments stay as they are, with only the identifier names inside them updated.

Tests should confirm that nothing changed. A reload request is ignored while a history load is pending, and while DiskManager.Instance.IsScaning is true. A history load in progress makes AnythingNeedToHandle return true and makes GetWindowClosingSupportData return DriveClosing on the disk page. A second cancel does not call the cleanup again. The PartitionNotMatched disconnect still sets the match value to int.MinValue. If any of these members turns out to be bound from the UI, a quick manual check that the bound display still updates is worth doing.